The text import/export dialog has several small faults. Filling the combo boxes in the constructor can run before the form knows its project context. The overwrite-or-append prompt shown on repeated export is never disposed. The logged export time reads like "14: 05:33" with a stray space. And when the imported file has an empty block, that block is dropped while its header entry is kept, so the list of blocks and the list of headers no longer line up and later entries get paired with the wrong header. All four should be fixed so that import and export behave correctly.

In the constructor, GetResources(sourceCultures, selectedIndex) runs before _context is assigned. The old comment says this order was deliberate, but filling the combo boxes probably needs the context now, and at that point _context is still unset. I will assign _context first and then call GetResources. The text types are still stored after the combo boxes are filled, so I keep that part of the comment. Whatever GetResources reads besides _context still needs a look to confirm that nothing depends on the old order.

In the export path, the ExportDialog created when isRepeat is true is a form shown with ShowDialog and never disposed. A using declaration takes care of that without changing the flow. The result message formats the time with "HH: mm:ss", which adds a space. The exportTime line beside it already uses "HH:mm:ss", so I will match that format.

The parsing loop is the bigger fix. Each time a new block starts, it adds the source to appendTime, but it only adds addData to addDataList when addData.Count > 0. The same check guards the final block after the loop. So an empty block leaves one more entry in appendTime than in addDataList, and every block after it is paired with the wrong entry. I could instead remove the extra appendTime entry, but that loses the empty block from the output. Keeping both lists the same length is simpler for whatever indexes them together. The loop already has an isadded flag, which probably marks that a block has begun. I will use it in both places in place of the count check, so a started but empty block is still added. I need to check how isadded is set and reset so that nothing is added before the first block. A test should parse input that has an empty block in the middle and one at the end, and confirm that addDataList and appendTime have the same count with each block matched to its own header.